The names of the logger column, value type, value state and parameter enums in the Fluxus logger import code don't match what the device actually stores. Column 10 is called DensityReaderFluidFlowFlag but is an 8-byte double totalizer. The 1-byte value type is called String. The 1e36 state is called NotReady. Anyone mapping the device documentation to this code gets misled. I want every member to describe its real meaning, with all numeric values and import behaviour unchanged, so the code can be read against the device specification without guessing.

Right now the chunk description setup in this file gives item sizes by logger column. DensityReaderFluidFlowFlag, DensityReaderDensityFlag and the six RHO_*_VALUE columns (10, 11, 75–80) get 8 bytes. DensityReaderBlockageFlag (36) gets 1 byte, LogDateTime (89) gets 4 and CounterValue (96) gets 2. The write path uses the same grouping: a double for the eight, a byte for 36, an int for 89 and a ushort for 96. The read path maps ELogValType.String to ReadByte, Double to ReadDouble and Int to ReadInt32. Read side by side, these names contradict the sizes. A "String" read as a single byte is really an 8-bit boolean. A "LogDateTime" stored as a 32-bit int and then used as the flags source for virtual bit columns is really a bitfield of channel info. The names are the problem, not the logic.

So I plan a pure rename, with member names taken from what each column holds. Columns 10 and 11 become VolumePos/VolumeNeg. Columns 75–80 become the norm volume, mass and heat positive/negative totalizers. Column 36 becomes DiagErrorBits, 89 ChannelInfoBits and 96 Milliseconds. The input-linkage columns become TemperatureAux, TemperatureFluid, TemperatureDiff, PressureFluid, Density, KinematicViscosity and the like. ELogValType becomes Boolean8Bit/Double64Bit/Int32Bit. ELogValueState.NotReady becomes NeverSet, which matches the 1e36 sentinel both in the read path and in the InRange check on notReadyValue. I could instead add a comment beside each case. That would leave every other consumer of these enums just as confusing, and the same misleading names are spread across the common data source code, so renaming at the definitions is the right fix.

The part I have to be careful with is where two old names land on one new one. Here ELoggerCol.Virtual becomes NoCol. In the Modbus chunk parser, ELoggerCol.Unknown also becomes NoCol. I need to confirm that Virtual and Unknown already had the same numeric value. Otherwise the RID assignment in the measuring set column loop would start matching a different column. Likewise, the virtual bit columns built from DataSeriesConstants.LoggerColBits now pass GPP.Bit where they passed GPP.Virtual. The min/max code maps GPP.Bit to the single-bit range, which suits bit columns. Still, I have to check that GPP.Virtual and the renamed aBURST/Bit member really share a value. If they don't, this is a behaviour change and not a rename, and it changes the GPP_ENUM stored on those columns.

Values matter because they leave the process. ColID is stored as (uint)loggerCol. LogValType_ENUM and GPP_ENUM are stored as uints. The read-back path compares cols[columnIndex].ColID against (uint)ELoggerCol.ChannelInfoBits. Any value shift would break existing logger files and saved measuring sets. The trailing numeric comments (// 10, // 36, // 89, // 96 and so on) stay as they are, and they give a quick cross-check against the enum definitions.

Everything else that uses these enums has to move at the same time, or the solution will not compile. That includes the GPP min/max switch, the Modbus parser's Valid/Invalid states and SNR/SCNR columns, the unit override switch for the time columns and Analytics, GPP.UserValue, and the supply/return series name extension. Because the compiler enforces the enum renames, I mainly have to grep strings, logs and config that might spell the old names. A name that goes out through ToString or a format call, such as the LoggerColId in the unexpected-GPP warning, changes visibly in the log text.

Tests should fix the numeric value of each renamed member, at least 10, 11, 36, 75–80, 89, 96 and 101, and show that NoCol and the bit GPP equal what Virtual/Unknown and the old bit member equalled. A round-trip test should check that an 8/1/4/2-byte chunk layout still writes and reads the same bytes. The value state classifier should still return NeverSet near 1e36 and Unknown for 1e37.